The CSV export in MakeCsv opens its output file and only closes it at the very end of the method. If anything goes wrong partway through writing the header items, the column names or the rows, the close never happens. The file stays locked and partly flushed until the garbage collector gets to it, so a retry or opening the export in another program can fail. The export should always release the file, even when writing fails. The output format must stay exactly as it is.

MakeCsv creates a StreamWriter with append set to false, so an existing file is overwritten. It writes the title line, one "Title;Text" line per header item and a single-space separator line. Then it writes the column header, built by adding a semicolon after each entry in ListHeaderItem, and one line per ExportRow built the same way. It calls w.Close() only at the end. Nothing guards that close. A null ListHeaderItem, which the comment says has no default, or a failure while writing skips it entirely, and the handle stays open.

I'm going to wrap the writer in a using block so it is disposed on every exit path. I prefer that to a try/finally because it is shorter and is the usual form for a disposable. The same cleanup is being done elsewhere at the same time, for example the ManagementClass and its collection in ProcessorId. The body stays exactly the same, so the title text, the trailing semicolons and the space-only separator line do not change. I'll leave the explicit w.Close() inside the block. Closing and then disposing is harmless, though the close is now redundant.

A test should check two things. First, the written file is byte-for-byte the same as before for a known set of headers and rows. Second, when ListHeaderItem is null the method throws, and the file can be reopened or deleted straight away. That second check shows the handle is released on the failure path.